Saving a CRM record from this form writes the wrong audit data. Creator and current-user fields get the company or department ID instead of the logged-in user. Editor copies the stale creator. Editing a record overwrites its original creator and creation time. Audit fields should reflect who actually created and edited each record.

Right now the save routine fills the audit fields from the wrong sources. Editor is set to entity.Creator before Creator is assigned, so it takes whatever value Creator held before. CurrentLoginUserId is set to curLoginUserInfo.DeptId, and Creator is set to curLoginUserInfo.CompanyId. Creator and CreateTime are also assigned on every save, so editing a record wipes out who made it and when. The user identity is in curLoginUserInfo.ID. I'll use ID.ToString() for Editor, CurrentLoginUserId and Creator, since these fields take strings.

Creator and CreateTime should be written only when this.InputType is not InputTypeEnum.Editable. In edit mode the values already loaded on the entity are kept, and EditTime still gets DateTime.Now. Dept_ID and Company_ID stay as they are. I still need to check that the entity is loaded with its stored Creator and CreateTime when the form opens for editing; otherwise those fields would be empty on save. A test should cover two cases. Creating a record sets Creator, Editor and CurrentLoginUserId to the user ID. Editing a record as a different user keeps the original Creator and CreateTime and updates Editor.